ActionSequencer's Kill only stops a sequence that was started with an id. One started without an id keeps running, fires its steps and its completion callback, even though IsPlaying already reads false. Kill should stop the sequencer's most recent sequence whether or not it has an id. That way a caller that kills a sequencer can count on nothing more running.

Kill calls SequenceComplete, so IsPlaying is cleared first, and then calls DOTween.Kill(SequenceId). CreateSequence only sets _sequenceID and the tween id when it is given a non-empty id. So a sequence with no id cannot be targeted, and it plays on after Kill. Worse, if an earlier call did use an id, _sequenceID still holds that old value. Kill would then target the old, replaced sequence and leave the current one running. The sequencer already keeps the latest tween in `sequene`, so I'll kill that directly instead of going through the id lookup. The comment in CreateSequence about Kill being unable to target an id-less tween needs trimming to match.

The existing test asserted the old behaviour, so I'll rewrite it. The unnamed sequencer first runs a sequence with id "old", then one with no id. After Kill on both sequencers, the named and unnamed runs must not appear, and the replaced "old" sequence should still play to its end.